Receiving the first pet after a scene load can break FirstPetView. The pet model comes from a recycle pool, and a model that the scene change destroyed can still be handed out. The view should show the pet and its check button reliably, whatever scenes were loaded before.

Right now CreatPet3dModel looks up petModels for the modelId. If the stack holds anything, it pops the top entry, passes it to PlacePet and returns. Nothing checks that the popped GameObject is still alive. When a scene load destroys a pooled model, the stack still holds the reference. That object compares equal to null, but it gets placed anyway, so probably the pet never appears and the rest of the flow goes wrong. Clearing the pool on every scene load would also work, but it means hooking into scene events somewhere else. I prefer to check at the point of use: keep popping while the pool has entries, drop any that are null, and place the first live one.

If every entry is dead, the loop drains the stack and falls through to the existing path that builds a new "Pet_" holder from the monster config, so that case is covered. The first-pet test should check the outcome that matters. After the landing, FirstPetView/BtnCheck is a button and Tips is not hidden, and clicking the check button opens NPetMainView. It should not rely on the exact frame at which Pet_1 stops being hidden, which probably depends on timing.